When the destinatário lookup on notas fiscais de entrada is used in branch mode, it lists the active branches of every Beltaro unit, not only those of the unit the user is working in. Users should see only their own unit's branches so they cannot pick another unit's branch by mistake.

Right now, when indicaFilial is set, the query joins TBC_PFJ to TBC_FILIAL. It keeps rows where ID_GPECON equals ID_BELTARO and INATIVO is false. The method already reads the current id into beltaro through UserServiceHelper.GetCurrentIdBeltaro, but that value is never used on this path. So every unit's main branches come back. The fix is to add ID_BELTARO == beltaro to the same Where predicate. Putting it inside the existing lambda keeps it in one expression that the provider can translate, probably, instead of filtering after materialising. I also update the comment above the block so it no longer says the current id is ignored.

One edge case: .Value is read without a check, so the lookup still throws when there is no current id. That is unchanged. A test should seed active branches that satisfy ID_GPECON == ID_BELTARO under two different Beltaro ids. It should then assert that only the current id's branch is returned, and that inactive branches stay excluded.